The sta_net_DMModel code calls several members on the missing-data processing object that the ProcessMDClass wrapper does not declare. It sets selection-condition include and exclude expressions and lists, turns on useSelectionConditions, and touches UseWeights, CopyFormatting, Frequencies and MDValues. Because these are absent, that code does not compile against the wrapper. They need to be present on the class with the same names and call shapes the model code already uses, so it builds and reaches the live COM object. This should happen alongside the matching gaps in the other wrappers it depends on.

Today ProcessMDClass implements IProcessMD and ends with setter-only properties such as NonNumericAsMD and WhiteSpaceAsMD, each carrying a DispId. Calls from sta_net_DMModel to set_SelectionConditionIncludeExpression, set_MDValues, useSelectionConditions and the rest have nothing to bind to. The interface side is getting these nine members at the same time. Since the class implements that interface, it has to supply them too, or it stops compiling.

No DispIds or exact types are known for these members. So I declare them the same way the interface does: dynamic return values, and object parameters that default to null. The set_* methods stay ordinary methods, not properties. That keeps their names identical to what the model code calls and allows calls with one or two arguments, or none. I could guess at concrete types, such as bool for UseWeights, or invent DispIds to match the neighbouring members. But a wrong type or id is worse than a loose one, so I leave both off. I follow the extern InternalCall style used on the rest of the class, and give every property both a get and a set, because I don't know which direction the callers need. I write the MethodImpl attributes fully qualified so they do not depend on which using directives are present. The declarations go at the end of the class with a comment pointing at the interface.

One edge case is that useSelectionConditions is lower-case while its neighbours are Pascal-cased. I keep it exactly as the interface spells it, because the interface member has to match. Another is that set_MDValues takes two optional parameters; its arity must match the interface or the implementation won't line up.

Other wrappers get the same treatment in this pass: the graph class gets Name and Content, the case-state class gets Off, and the rules and text classes get their missing properties. The test that matters is a build of sta_net_DMModel against these wrappers with no unresolved members. It should also check that ProcessMDClass still satisfies IProcessMD. Whether the members dispatch correctly at runtime still needs a check against the live application.